The routine that fills the function list does not work with the list it fills. Each function is added with an AddItem call that the list control does not support. User groups are also read as "GroupName;i,j,k", but saved groups are stored as the group name, then a double quote, then the function indexes each followed by "|". Because of this mismatch, a user group's functions never show up and every group name is read wrong. The list should fill for every built-in category and for saved user groups, and group names should be read the same way wherever groups are loaded.

The list-filling routine uses a With block and picks a category with Select Case indexGroup. For every ArrayFunctions entry whose index belongs to the chosen category, it calls .AddItem(NameFunction), adds the matching ArrayComments entry to ListComments, and adds the index to ListIndexFunctions. AddItem is the old list-box style. The list is probably the Items collection of CheckedListBoxFunctions, whose item descriptions GroupRunForm says DraviVanManager.LoadListFunction fills, and that collection has Add, not AddItem. I change every call to .Add(...) and leave the order of the three parallel additions alone. GroupRunForm reads the descriptions by selected index, so list items, comments and indexes must stay aligned one to one.

The user-group branch walks DataGridetail. It splits each row on ";", compares the first field to NameGroup with vbTextCompare, and then splits the second field on "," to get ArrayFunctions indexes. Rows are actually stored as the name, then a double quote, then indexes each ending in "|". With that format the ";" split returns the whole row as one field. The name never matches and nothing is added. So I split the row on ControlChars.Quote and the index field on "|". I update the comment above it to describe the real format, because it is the only place the format is written down.

The same split appears further down, where group rows are read again and rows with an empty name are skipped. That is probably where the group names are collected. If I fixed only one place, names and contents would be read with different rules, so both now split on the quote. Whatever code writes these rows into the settings still needs a look, to confirm it uses the quote and "|" and never the old separators. Any existing rows in the old form would then need converting or would quietly show nothing.

Edge cases come from the format itself. Each index ends in "|", so splitting "i|j|k|" leaves an empty last element. I need to check how the NameLUF loop handles an empty string. If it turns into an index lookup, NameFunction may come out as Nothing and be skipped by the existing Is Nothing check, which also records no comment or index. That is what I want, but I must confirm it rather than assume it. A row with no quote still has only one field, so the arrLBound + 1 <= arrUBound check keeps it from adding anything. A row with an empty second field is still rejected by the Len check. Any fields after the second are still ignored. A group name can now contain ";" or "," without breaking the parse, but not a double quote. Several rows with the same name still each add their entries, as the comment says.

I don't add a separate parser or a format-detection step that tries both separators. One known format is easier to reason about, and accepting both would hide rows written wrong. The built-in category branches only need the method rename, so their Case lists stay as they are.

Tests should pin down the following. Each category fills the list with the right number of items, and ListComments and ListIndexFunctions have the same length as the list. A row like Name"2|5| yields exactly the functions at indexes 2 and 5, in that order, with their comments. The trailing "|" adds no extra item. Name matching ignores case. A row without a quote or with an empty index field adds nothing. The group-name reader returns the same names the content reader matches against.